When a CAD2DBoundaryList is serialized and deserialized, its boundary type (BoundaryFlags, also reached through BoundaryType) is lost, so a restored hatch boundary comes back with the wrong type. The round trip should keep the boundary flags along with the curves.

CAD2DBoundaryList derives from CADCollection<CAD2DCurve> and is marked [Serializable()]. It holds an integer BoundaryFlags that BoundaryType reads and writes. The base collection probably takes part in custom serialization through GetObjectData and a (SerializationInfo, StreamingContext) constructor, since I can chain to both. If so, only what the base writes gets stored, and the subclass's BoundaryFlags never reaches the stream. I still need to check that the base really provides both and that they can be reached from here.

My fix is to declare ISerializable on the list and implement GetObjectData explicitly: it calls the base and then adds "BoundaryFlags". I also add a protected deserialization constructor that chains to the base constructor and then reads the flag back. On reading, I go through the info entries and convert with Convert.ToInt32. Calling GetInt32 directly would throw on streams written before this change, which have no such entry; with the loop, old data just keeps the default flags. Cloning is a separate path, so I leave it as it is. A test should serialize a list whose BoundaryType is not the default, plus some curves, then deserialize it and check that both the type and the curves match.